In the engine-off entry glide, the guidance estimates where the craft will come down as if there were no air: a straight vacuum fall. With a blunt base meeting dense air at high speed, the real impact is far short of that guess. The glide then banks its lift the wrong way, and the craft lands well short of the site. The impact estimate should account for drag.

Today the glide in the entry guidance takes the vertical speed and height, solves a vacuum fall time, and moves the craft along its horizontal velocity for that long. Drag is ignored. A craft at 2000 m/s and 30 km behind a 20 m² base stops far earlier than that, so the miss vector points the wrong way and the bank choice flips. The deorbit-land controller already builds a drag-coast system for its fall through the air in `Fall`. It is private and runs its own `KsaAeroSweep.Sweep` every time it is called. I'll make `Fall` internal and have it take the sweep result. The deorbit caller sweeps once with NoseFirst and passes the result in. The glide reuses the flight's stored `f.Aero` instead of sweeping every tick.

The glide feeds the impact predictor with the position and `VelocityCci`. If the prediction doesn't hit, it falls back to the current position. The `g` parameter becomes unused and goes away. A test should put the site about 100 km on, where the fall through the air comes short and the vacuum fall overshoots. It should then check that the bank stays within ±90°, so the lift turns up.